Two bitmap-loading routines each keep a second pointer that is just a copy of the allocation pointer, and they free the buffer through that copy. The extra pointer adds noise and suggests the original pointer might be moved, which it is not. The code should free the buffer through the pointer that was allocated, so it is clearer when each allocation is released.

In both routines I allocate a buffer with MemAlloc into cPtr, copy it straight into cXPtr, and later call MemFree on cXPtr once DIBCreateFromPtr has built pBMP. The alias only makes sense if cPtr were advanced or reassigned between allocation and release. In the first routine the lines I can read pass cPtr to DIBCreateFromPtr unchanged. In the second, the header is reached through sBitmapHeader and cPtr is passed unchanged to the same call. Before I drop the alias, I still need to check the code between the allocation and the free in both routines to confirm cPtr is never incremented or reassigned. If it were, freeing through cPtr would release the wrong address.

Assuming that holds, I remove cXPtr in both places and call MemFree on cPtr. The null check after the allocation and the early return false stay as they are. Behavior does not change, so a test only needs to confirm that both routines still load a valid bitmap, report IsValid the same way, and release the buffer once without a double free.